The helper calls in this class are written inconsistently. Calls to the sound-playing helper BoFang and the selection helper mySelectionSets carry an explicit "this." qualifier, and a sibling class calls the same kind of helpers through "base.". Other code reads differently, so these calls are noisier than they need to be and harder to scan. I want these calls written in one plain, unqualified style across the affected classes, so the code is uniform and easier to read. Behaviour must not change at all: the same prompts, sounds and selections as now.

Across this class, methods such as PickEmbeddedColumnSize_lg, MB_PickPillarData, MB_PickBeamData, MB_GetPolyLine_GetAreaLength and MB_NormalPositionSection follow one pattern. They call BoFang with a key such as "text", "hole", "pick", "rectangleW" or "rectangleH". Then they call mySelectionSets with a filter and an empty second argument, and walk the resulting ToCAD.SelectionSet by Count. Every one of those calls is written as this.BoFang or this.mySelectionSets. The qualifier adds nothing here. It is just noise that makes these repetitive blocks longer and makes them look different from the rest of the codebase.

Inside an instance method, dropping "this." from a method call binds to the same member unless something closer in scope shadows it. A local variable, parameter or local function named BoFang or mySelectionSets would do that. I still need to look through the touched methods for a local delegate or lambda variable with either name. If none exists, the unqualified call compiles to exactly the same member access. The parameters I can see, such as gj2, cd, gs, color, zhuhao, Bcc, Hcc, bl, lineW, bzzg and tzfs, do not collide. So in this class the edit is purely cosmetic.

I am keeping the scope narrow on purpose. Other "this." qualifiers remain, for example this.GetNumeric inside the rectangleW/rectangleH loops in MB_PickPillarData. I am not sweeping every qualifier in the file. Doing only BoFang and mySelectionSets keeps the edit easy to review and avoids touching field accesses, where "this." sometimes does real disambiguation work. A broader pass that also applies a rule across the project would be a separate decision.

The companion class is the riskier half. It currently calls base.mySelectionSets, base.BoFang_bool, base.BoFang and base.SetWindow. Removing "base." is only equivalent if that derived class does not override or hide those members with "new". If it does, the unqualified call would dispatch to the derived version instead of the base one. Before changing those calls I need to confirm that the derived class declares none of these names. Otherwise "base." must stay on that call. That check is the real correctness gate for the whole cleanup. The "this." removals here carry no such risk.

Edge cases are few. The call sites inside the checked blocks and the catch-and-continue sections keep their exact argument values and order, including the odd key "太平祥符2" passed to BoFang, and "num" passed to mySelectionSets right after BoFang("text"). I am not correcting any mismatch between the sound key and the selection filter. That would be a behaviour change and does not belong in a style pass. The NoInlining attributes on these methods stay as they are.

For verification, the main check is that the project still builds with no new warnings. I would also want an IL-level or reflection comparison of the touched methods if one is cheap to run, since both should show identical call targets. A behavioural test is hard because these paths drive the CAD UI. The practical pin is a smoke check of one picking command from each class: pillar data, beam data, and a companion measurement mode. It should play the same sound, prompt the same selection, and return the same values as before.